MapIntLongPB does not compile because its code refers to native method and field pointer members that the class never declares. The class, and the protobuf wrappers built the same way, need to build so that the Maps dictionary can be read from the game again.

The class resolves its native handles in what is probably its static initializer. It assigns NativeMethodInfoPtr_get_Maps_Public_get_Dictionary_2_Int32_Int64_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethodByToken, using tokens 100674146 and 100674147. Other members likely also read the field pointers for __pbn__extensionData and _Maps_k__BackingField, and the IExtension method pointer. None of these is declared, so the compiler rejects every use. I declare all five as private static readonly nint. The names must match the existing references exactly, because I do not want to rewrite the callers.

I keep them private because only the class uses them. readonly still allows the one assignment in the static initializer and blocks any later overwrite. MapIntIntPB, MapLongIntPB, ToTargetPB, DataMovePB and the Clien* classes have the same gap and need their own declarations. Other affected types still need a look. A test should check that the project builds and that type initialization resolves non-zero pointers. It should also check that reading Maps on a live object returns its dictionary.